The device connector can only talk over a local serial port at 115200 baud. When the app's protocol setting is not USB, connecting, exchanging packets and cancelling should work over that other remote link with the same connector API. Without this, remote mode cannot be used.

Today Connector hard-codes the transport. Open builds a SerialPort at 115200 8N1 and starts the read thread. Close tears that down, and the private Exchange writes a packet under _sync and waits for the end flag. None of these can be replaced, so a remote variant would have to copy the whole class. My plan is to make Open, Close and Exchange virtual and _cancel protected. Then a derived connector, probably a remote or SMS-based one, can swap the transport. It keeps the packet splitting, the events, the SentMessages counter and the InitSmsSent flag. I'm not adding an interface, because the shared logic sits in the base class.

An override of Exchange must still return null when cancelled, so I'm documenting that. It also needs to honour _cancel, which is why that field is opened up.

In the main window, I move construction into the constructor, after ConnectionProtocol and RemoteMode are known, so the right connector can be chosen. SetDeviceInfo gets RemoteModeEnabled, and disconnect and exit go through DeviceOperationCancel. Tests should check that cancelling a derived Exchange returns null.